HorizonServer cannot currently be created from an address. It also never registers for the native server's events, so nothing reaches its handlers, partner launch requests included. Once it is disposed, none of its handlers may run.

HorizonServer already keeps an mServer field, an mEventCallback field and events such as mPartnerLaunchRequest, and its managed disposal consists only of releasing native resources. What it lacks is a constructor that takes an address and a step that ends the native registration. The sibling wrappers (HorizonUsbDevice, HorizonStorageDrive, the updater and the logger) all follow one pattern. They wrap or fetch the native object, build a callback handle around OnEventCallback (OnLoggerCallback in the logger), store the CallbackToken returned by Module1.AddEventCallback on that handle, and call GC.KeepAlive(this). I'll follow the same pattern here, building a NativeServer from the address and registering OnEventCallback against mServer.op_MemberSelection().

For teardown I'll add DisposeNative, shaped like Cleanup in the device wrappers. It swaps mEventCallback to null before disposing the old handle, so a second call does nothing. DisposeManaged probably has to call DisposeNative, and that still needs a look. A test should check that an event raised before disposal reaches the handlers, that none reaches them after disposal, and that disposing twice does not throw.